The loops that clear the sheet containers in the cutting window use a cryptic local name, `Nchl`, for the child count. The editor window uses a different one, `cc`, for the same thing. The clearing code should read clearly and be named the same way in both windows, so future maintainers understand it at a glance.

In CuttingWindowScript, two places clear `Container` before building a new sheet. One is the refresh path that sets `LastSheetText`, and the other is `AddList`. Both read `Container.transform.childCount` once into `Nchl`. They then loop that many times, always destroying child 0 with DestroyImmediate, because each immediate destroy shrinks the count. The comments there already say why the count is read first and why the destroy must be immediate: a deferred destroy would let `GameObject.Find` pick up the old "ListText". The only problem is the name. `Nchl` gives no hint of its meaning.

I'm renaming it to `childCount` in both loops. This is purely a rename, so the read-once count, the index-0 removal and the immediate destroy all stay exactly as they are. EditorWindowScript has the same pattern with `cc`, so I'm renaming that to `childCount` as well. I'm also updating its comment, which names `cc`. No behaviour changes, so there is nothing new to test beyond checking that it still compiles and sheets still rebuild.